The robot uploads request is typed against two opaque names: `dbw` for the result it returns and `exx` for the service interface it implements. Anyone reading the upload flow cannot tell what the request returns or how to ask for it. These should get descriptive names, and the runtime behaviour should not change.

Today `RobotUploadsRequest` derives from `RequestBase<dbw>` and implements `exx`. Its `ProcessResponse` reads the `UploadCount` and `UploadLimit` parameters as `uint` and wraps them in a `dbw`. The type name says nothing about holding an upload count and limit. `exx` is likewise meaningless to anyone looking up the request through the service factory. I'm giving the result type a name that says it holds the count and limit. I'm also giving the interface the `I`-prefixed request name that the sibling requests are moving to. The base class, the parsing and the interface's service/answer contract all stay as they are. The result type's accessors `agzu` and `agzw` are still unclear names, but I'm leaving them alone for now.

Every consumer has to follow the rename. `RobotUploadPresenter.LoadUploadData` creates the request through `ServiceRequests.Create` and types the task on the result. Any other place that references `exx` or `dbw` probably needs a look too. There is no new logic, so a build plus a check that `LoadUploadData` still reports count and limit is enough.